Several buttons in the game UI are never pressed by the game tests. These are restart from the pause menu, restart and "to main menu" on the game-over screen without continue, the back button of the player skin shop, and the button that opens the rate screen directly. Each of them changes game state: score, level progress, whether the continue offer is still available, and the visit count. A regression in any of them would go unnoticed today. I want the existing scenarios to also press these buttons and check the screen and state that follow.

The tests drive the game by button name through Do and read state through Text, _scene.Screen and _scene.Describe(). The power-wave test already checks that the score reaches 3 after the wave. It says nothing about progress, and nothing about what a restart from pause should reset. I'll assert "Progress 15%" right after the wave. Then I'll press PauseButton and PauseRestartButton and expect the score back at "0" and "Progress 0%". That pins down that a restart clears both values and does not just reload the panel.

The continue scenario reaches GameOverWithout and then restarts the whole app. Before that restart I'll press GameOverWithoutRestartButton and expect GameMenu. Then I'll die again and expect GameOverContinue, because a fresh run should offer the continue again. At the end of the test I'll add one more loop: continue, die, leave through GameOverWithoutToMainMenuButton, start, and die. The final GameOverContinue check then covers that path too. The wait before Die grows from 1 to 3 seconds, probably so the placed enemies and the continue's extra wave have finished before the death. The score expectation of 3 and its comment stay as they are.

In the shop test I'll press ToMainMenuFromShopPlayerButton after the skin purchase and expect MainMenu. The rate test counts visits to the main menu. If I open the rate screen with ShowRateButton and go back with ToMainMenuFromRateButton, that return is itself a visit. So the loop has to start at 3 instead of 2, which keeps the prompt on the 22nd visit. That offset is the edge case most likely to break the test silently, so the bounds need care.

In the scene setup, the enemy and skin shop elements are built by two near-identical Select blocks. Each one looks up its price text afterwards with GetComponentInChildren. I'll fold the building into one helper that takes the name prefix and the price array. The helper creates each prefab with its Animator, Button and "Price" text, and hands the price and that text straight to a callback that sets the element-specific fields. The shop panels should end up the same as before. Whatever the test harness needs for the new button presses may live in other files, and I still need to check that every button name used here exists in the scene.